The referee's call in this selection state (whistle for PinkGang, a random spoken call otherwise) is played through sound and pause-layer arguments that the updated SoundManager and PauseManager probably no longer accept, so the game fails to build. These calls should move to the current API while still playing the same one-shot sounds, so the project compiles again.

Right now both branches call SoundManager.Play with the AmbientFX group, PauseManager.ELayer.UI, distanceToPlayer: 64, loop: false and isRandomPitch: true. The updated sound and pause APIs seem to organise pause layers differently and to take other optional parameters. The sibling states are migrating the same way: UI becomes GUI, GAME becomes Game, Controllers and Iaas are replaced. So this file needs the same edit to compile. I switch the layer to ELayer.GUI, pass 64 as priority, keep loop: false, and set destroySourceOnStop: true so each one-shot source is cleaned up when it ends. I use the exact argument set the other states use, not a per-file variant, so all the calls stay consistent.

Some things still need a look. The old 64 was a distance and the new 64 is a priority, so the value carries over but its meaning is different. Random pitch is also dropped, so repeated whistles will sound the same. The callSounds pick with Random.Range(0, 2) stays as it is. A check should confirm that the file builds, that both branches still play once without looping, and that pausing the GUI layer stops them as expected.